The issue map CSV that is passed to enrichPositionLogDataTable breaks when a description is quoted and contains a comma, such as "Missing price, no quote". The fields shift, so the issue text and the confidence level come out wrong. Quoted fields need to be read as real CSV so the enrichment columns stay correct.

The loader that builds the issue map opens a StreamReader and skips the header with ReadLine. It then splits every later line on ',' and keeps the row when there are more than 3 fields and the first one is not empty. A description like "Missing price, no quote" therefore becomes two fields, and everything after it moves one place to the right. The description loses its second half and keeps its opening quote, and ConfLevel takes the wrong value. I could write a quote-aware splitter by hand, but that means dealing with escaped quotes and edge cases myself. Using CsvHelper's CsvParser on the same reader is simpler and handles quoting properly.

I'll skip the header with one parser.Read(), then loop until Read() returns null, and keep the same field-count and empty-key filter. I'm setting BadDataFound to null so that a stray quote doesn't abort the whole load. The test uses a single quoted row with a comma and checks SOLRETOR_Issue and SOLRETOR_ConfLevel_RMTranslate.